The analysis input code for contracts (occupational disability, private health and care, pension, term life) still takes its field keys from the general key collection. Other parts of the analysis already use the analysis-specific key set, so the same key exists under two homes and two naming styles ("Grp", "Vtrg" beside "Gruppe", "Vertrag"). Please make this contract handling use the analysis key set with its full-word names throughout. The stored key strings, contract numbering and behaviour must stay exactly the same. This matters because mixed key sources let the screen builders and the handlers drift apart unnoticed.

The contract handlers in this part of the analysis read the key of each group and attribute and decide what to do with it. The keys come from BT_Schluessel. There are group prefixes such as GrpPkvAlleLeistungen, GrpPflegeversicherung, GrpRisikoversicherung, BedarfGrpBU and BedarfGrpAlter. There are attribute keys such as VersichertePerson, VertragVorhanden, WeitereEingabe, VorsorgeImAlter, VtrgTodWert and VtrgAlterEnde. The switch statements dispatch on these keys. The group prefixes also carry the contract number, which is read either by cutting the prefix off with Substring and parsing the rest, or through GetSchluesselIndex.

The trouble is that neighbouring analysis code has moved to BT_AnalyseEfiSchluessel, which uses names like GruppeAusgaben and KreditAblauf. The page selection and follow-up appointment code are moving off BT_Erfassungsfeld, and the housing code is moving off InfoBit. This file is one of the places still using the older collection. As long as it does, a builder can create a field with one constant while the handler matches on another. That only works by accident, because the two strings happen to be equal.

I am switching every reference to the analysis key class and using its full-word names. The renames are GruppePkvAlleLeistungen, BedarfGruppeBU, BedarfGruppeAlter, GruppePflegeversicherung, GruppeRisikoversicherung, VertragTodWert and VertragAlterEnde. The other attribute keys keep their names. I am not adding aliases that forward to BT_Schluessel, since that would leave two sources of truth in place. I am also not converting the switches to string literals, because that would lose compile-time checking. The switch cases need const strings, so the new members have to be const, which matches how that class is declared.

The main risk is the string values. The Substring calls and GetSchluesselIndex work on the length and text of the prefix. If GruppePkvAlleLeistungen or GruppePflegeversicherung held a different string than the old prefix, int.TryParse would fail and groups would be silently skipped. The lookup by NummerImVersicherungscheck would then find no contract. Code comments still cite keys like "GrpPkvAlleLeistungen3". So I still need to confirm that the analysis key class keeps the old string values, and that the builders creating these groups use the same constants.

Kapital needs the same care. It is passed to BT_AuszahlungInfo.FuelleBipro as the display text of the capital payout in BT_AuszahlungInfo.Liste. The analysis key class therefore has to hold exactly "Kapital", and that text has to match the list entry, or the RISIKO payout on a death benefit would not be filled. The new constant sits there next to TabellenUeberschrift and the column header keys. Other files in the analysis namespace that still reference BT_Schluessel, BT_Erfassungsfeld or InfoBit for these keys probably need the same treatment. After this, I should check whether BT_Schluessel members become unused.

A test should build groups keyed with the new constants plus a numeric suffix, for example the private health prefix followed by 3. It should assert that the handler resolves contract number 3 and that a non-numeric suffix still skips the group. It should check that WeitereEingabe and VertragVorhanden set to true still create a new contract, while false or missing does not. VertragTodWert should still fill the RISIKO capital payout. VertragAlterEnde should still set the retirement end date. A simple assertion comparing each renamed constant's value to the former string value would pin down the main risk directly.